In the swarming spawner's unit-spawning routine, the local variable holding the spawned unit's AIUnitController is called `nsc`. The name is unclear and says nothing about what it holds, so the spawn logic is harder to read and maintain. Rename it to something descriptive. Behaviour must stay exactly the same: faction, build, rotation, spawner target and destroy callback.

Right now the spawn method gets a pooled object from MasterPool. It fetches its AIUnitController into `nsc` and places the object on the target radius or at a random spawning point. Through `nsc` it then sets the swarm faction, calls BuildUnit, and rotates the object toward the target unless the unit is an AIFollowingUnit. It also passes the target to any attached AISpawner and registers SwarmingShipDestroyed as the destroy action. The abbreviation is unclear, and the type already tells me what the object is, so `unitController` is the natural name. It matches the type, and I don't need anything longer. I'm not restructuring anything, such as caching the AISpawner lookup, because this is purely a readability rename.

The variable is local to this method, so every use is inside it: the SetAIFaction, BuildUnit, the `is AIFollowingUnit` check, GetComponent<AISpawner>, and SetOnDestroyAction. Nothing outside needs to change. I should check that no other local or field in the method is already named `unitController`, so nothing gets shadowed. No new test is needed. Existing spawn behaviour, including the rotation skip for following units and the destroy callback, should stay unchanged, and a successful compile confirms every reference was caught.